The test helper that simulates a UI click still reaches click handlers on inactive objects and on disabled components, which a real EventSystem would never do. Tests can therefore pass on clicks a player could not make. Simulated clicks should respect active and enabled state. Separately, the dropdown test factory should set up its caption before options are added.

Right now `Click` calls `OnPointerClick` on every `IPointerClickHandler` returned by `GetComponents`, whatever state it is in. So a test can "click" a hidden panel or a disabled button, and it will succeed. The garage test should probably assert that `garage.wheels` is not active in the hierarchy. With this helper, a click on something hidden like that would still fire silently. I'll return early when the target's GameObject is not `activeInHierarchy`, and skip any handler whose `Behaviour` is not `enabled`. That matches what the EventSystem delivers. The cast assumes every click handler is a Behaviour, which holds for MonoBehaviour-based handlers. A plain Component implementing the interface would throw here, but I don't expect any in tests.

In `MakeDropdown`, options are currently added before `captionText` is assigned. Because of that, the caption is probably never refreshed with the initial selection. I'll set the caption first. Tests should pin down two things: clicking an inactive object does nothing, and a disabled handler is not invoked.